The general-functions helpers each check activation against the shared AppConfig object instead of the state held by the functions object itself. Every helper, including the product-version handling, should follow the same activation state as the object it runs on, so the behaviour stays consistent.

This routine is gated, like its siblings in RALVORIA_General_Functions, by AppConfig.IsActivated. If that is false, or ApplicationProductVersion is Nothing or blank, it exits before it copies the version into lsVersion and lsVersionFull and trims the suffix. The problem is where the flag comes from. Reading it through AppConfig ties every helper to one global, so an instance's own activation state is ignored. I switch the guard to the class-level IsActivated, which is probably a member of the partial class. That means one unqualified reference instead of reaching out to configuration.

The same swap has to happen in every other partial file that guards with AppConfig.IsActivated. Other AppConfig uses, such as LogFileName, stay as they are. A test should check that with IsActivated false the routine leaves the version untouched, and that with it true the blank-version and Nothing cases still exit early.